When KPI live data is mapped onto navigator elements, the child KPI ids are rewritten on the live data provider's own objects. Those objects get corrupted, so later elements or later refreshes see ids that were already remapped. The remapping should apply only to the per-element copy.

Right now, when a KPI matches, the code builds newKpiLiveData, sets its Id to elementId or the original id, and adds it to liveDataProviderKpis. After that block, it loops over kpiLiveData.ChildKpis, which is the provider's original, and overwrites each childKpi.Id. It uses the element in elementToInstanceIds whose instance ids contain the child id, falling back to elementId. Because the original is mutated, the first pass replaces instance ids with element ids. Any later lookup against those same children then fails to find the instance id in elementToInstanceIds and falls through to elementId, or keeps a stale mapping. The loop also runs outside the branch that creates the clone, so it fires even when no clone is added.

I'll move the loop inside that branch and iterate newKpiLiveData.ChildKpis, so only the copy that goes into liveDataProviderKpis is remapped. The mapping rule stays the same. This only works if the clone copies ChildKpis deeply. A shallow clone would still share the child objects with the provider, so I need to check how newKpiLiveData is created. A test should map the same provider data twice, or for two elements, and assert that the provider's child ids are unchanged and that each output's child ids are remapped correctly.